The monthly inspection grid never gets a value in its first day column. Every other day of the month is filled from the inspection details, but day 1 always stays blank. Day 1 should be filled the same way as every other day so that monthly reports are complete.

In FillInspectionDays the loop counter runs from 1 up to daysInMonth - 1 and writes into column day + 1. So columns 2 through daysInMonth get values and column "1" is never reached. The comment above the loop even says so. The cause is an off-by-one in the starting value: the write target is already offset by one, so the counter should begin at 0. Starting at 0 and keeping the upper bound covers columns 1 to daysInMonth exactly. The other option, changing the column offset, would ripple into the matching logic, which counts the loop day from dayStart and also uses the day of column day + 1, so I leave that alone. I also update the comment.

One thing still needs a look. The body builds `column` from day.ToString(), not from day + 1, so I should check which name is actually written when day is 0. I also need to confirm that the date match at day 0 lands on the first of the month. A test should use a month with an inspection on day 1 and on the last day, and assert that columns "1" and daysInMonth are both filled.